Computing the transport-and-miscellaneous fee rates (运杂费费率) for the material categories (光缆, 电缆, 钢材及其他, 木材及木制品, 水泥及水泥制品, 塑料及塑料制品) throws an invalid cast exception whenever the looked-up 费率值 is not stored as a decimal in the rate data, for example as a double or an integer. The calculation should accept any numeric type for 费率值 and produce the same rate, so that rate tables from different sources can be used without the calculation failing.

In each category branch the code reads the base rate from the first row of the second lookup, rs2[0]["费率值"], and unboxes it with a direct (decimal) cast. It then adds nc times the increment that the first lookup already wrote into the row's own column. A direct unboxing cast only succeeds when the boxed object really is a System.Decimal. If the source column comes back as a double, float, int or long, which depends on how the rate table's column is typed, the cast throws InvalidCastException and the whole rate computation stops.

I plan to replace the unboxing cast on 费率值 with Convert.ToDecimal, which converts any IConvertible numeric value, and a numeric string, to decimal. I'm leaving the (decimal) cast on the row's own column alone. That value is the row's own rate column, and it probably holds a decimal already, but I should confirm how that column is typed and how the first lookup fills it. The comment about lookup order still applies and I'm not changing it. I'll make the same change in all six cases so they behave the same way.

There are edge cases to keep in mind. DBNull would still fail, now inside Convert.ToDecimal instead of at the cast, so a missing 费率值 is no better than before. A double like 0.1 goes through Convert.ToDecimal's rounding, and the results should match the intended rate. A test should feed 费率值 as a double and as an int for at least one category. It should check that the computed column equals the base rate plus nc times the increment, and that the decimal-typed input still gives the same result as today.